The speed and level-stop helpers in ProgramLogic are hard to read. They use generic names like `objects`, `objects2` and `gameObj` for collections and loop variables that are actually GameSpawner and ScrollLevel components. The SetPart parameter `easyPartY` breaks the pattern of its siblings (`easyPartsX`, `mediumPartsY`, and so on), which makes the six-argument call easy to misread. I want these names cleaned up so each one says what it holds and the parameters follow one consistent scheme. Behaviour must stay exactly the same. This is purely a readability fix before further work on these methods.

The speed-setting method calls Resources.FindObjectsOfTypeAll twice, once for GameSpawner and once for ScrollLevel. The results go into `objects` and `objects2`, and both loops name their variable `gameObj`. Each loop checks `overrideSpeed` and, if it is true, assigns `speed`. SetLevelStop does the same lookup for ScrollLevel and zeroes `speed` on every instance whose GameObject tag is not "Skybox". `gameObj` suggests a GameObject, but each variable is really a component. That is why SetLevelStop goes through `transform.gameObject.tag`, and the name hides this. The numbered `objects2` hides which type it holds.

I'll rename the arrays to `gameSpawners` and `scrollLevels` and the loop variables to `gameSpawner` and `scrollLevel`. That follows the naming the file already uses for `gateGameSpawner`. I could merge the two loops in the speed method or switch to the generic overload of FindObjectsOfTypeAll. I'm leaving both alone. The two component types share no base the loop could use, and keeping the calls and control flow untouched means reviewers only have to check names. The comment about also changing inactive objects and prefabs still applies as written. The `== true` comparisons stay as they are for the same reason.

In SetPart, `easyPartY` becomes `easyPartsY`, matching `easyPartsX` and the field `gateGameSpawner.easyPartsY` it is assigned to. These methods are private and parameters are positional, so callers pass arguments the same way as before. Nothing else in the project should need to change, though a quick search for named-argument calls to SetPart is cheap insurance. The only risk is a missed reference: a loop body that still says `gameObj` after its declaration is renamed. The compiler catches that, because the old names go out of scope. The one subtle spot is the speed method, where two loops used the same variable name. Each one has to take its own new name.

No behaviour changes, so there is nothing new for a test to assert. If play-mode coverage exists, it should keep confirming three things. Spawners and scroll levels with `overrideSpeed` set take the new speed, while those without it keep theirs. SetLevelStop zeroes every ScrollLevel except those tagged "Skybox". The gate spawner's easy Y bound receives the value passed in the second argument of SetPart.